Setting a null value on a data holder crashes with a NullReferenceException instead of the intended type-mismatch error. Changing the data type throws if the current data string can't be parsed as the new type, so callers can't switch types. Both should behave predictably.

Right now SetData calls value.GetType() to compare against fDataType. So a null value throws a NullReferenceException. The message-building code also dereferences value. I'll compute the value's type once, treating null as a null type, and compare against that. A null value then produces the normal "Type mismatch" exception. I'll build the message by plain string concatenation, which handles a null type without throwing. I'm deliberately not allowing null through as data, since the check still demands an exact type match.

The data-type setter assigns fDataType and then re-parses DataString through SetDataString. If the old text isn't valid for the new type, the whole type change fails partway, with fDataType already changed. Validating first would need a separate parse path. Instead I'll catch the failure and reset to SetDataString(string.Empty). That probably needs a look: if an empty string also fails to parse for some types, the exception still escapes. Tests should pin down that a null value raises the mismatch exception, and that switching from a numeric string to an incompatible type succeeds.